The transaction service builds three endpoints (bonus point balance, transaction history, and the bonus point balance at a reference date) by spelling out the same date format and culture by hand each time. That copy-pasted rule can drift from how the rest of the app formats dates for the backend, and any future change to that format has to be found and repeated everywhere. These requests should format their dates through the app's one shared date rule, with the values the server receives unchanged.

Right now GetBonusPointBalance and GetTransactionHistory each interpolate beginDate and endDate, and GetBonusPointBalanceSoldAtDate interpolates referenceDate. Every one calls ToString with the pattern "yyyy-MM-ddTHH:mm:ss" and CultureInfo.InvariantCulture. The pattern itself is fine. The trouble is that it is duplicated five times in this file, while the app already has a Static class meant to hold shared helpers like this. In the same pass I am moving the query-value escaping that two view models and GetAccountUrl/GetAccountBody duplicated into a single Static.EscapeQueryValue, so this file gets the same consolidation for dates.

I will route all five values through Static.DBDateTime. I could instead pull a private constant for the format string into this service, but that only removes duplication inside one file and leaves the backend date format defined in more than one place. Before switching, I still need to check what DBDateTime actually produces: the same "yyyy-MM-ddTHH:mm:ss" layout, invariant culture so that a Romanian or other device locale cannot change separators or digits, and no conversion of DateTime.Kind (no shift to UTC or added offset). If it differs, the server will read different dates, so I either align the helper or keep the explicit format. The values are not escaped today, and the colons continue to be sent as they are.

A test should build these endpoint strings for fixed begin, end and reference dates with CurrentCulture set to a non-invariant culture, and assert the exact date text. That ties the output to the previous format, so any difference in the shared helper shows up as a failure.